Chargeout rate records from the sensitive personnel service serialize their notes under the key `source_notes`, but consumers expect the field to be called `notes`. Both the per-staff history and the single-record shapes should expose it as `notes`, so clients read the notes consistently.

In SensitivePersonnelService two anonymous objects are built from a chargeout rate row. One includes staff_id, and the other looks like a nested or per-staff view without it. Both map row.SourceNotes to a property named source_notes, alongside effective_from, chargeout_rate_per_hour, changed_by and changed_at (ISO "o" format). The JSON key therefore comes out as source_notes, while the consumers that also change probably read `notes`. I am keeping the internal property SourceNotes as it is and renaming only the serialized key in both projections. That keeps the database and model mapping untouched and keeps the two shapes consistent with each other.

Any client code, typed DTOs or snapshot fixtures that read source_notes still need a look and an update. A null SourceNotes should still serialize as a null `notes`. A test should check that both response shapes carry a `notes` key with the row's SourceNotes value and no longer carry `source_notes`.